Two SQLite storage bugs need fixing. First, inserts without identity insert break when an entity has a column whose parameter name starts with "@ID", such as "@IDParent", because that parameter is also replaced by the next-ID expression. Second, loading entities with more than one level of base type tables repeats the same join and never joins the deeper ancestors. Both should produce correct SQL.

When useIdentityInsert is false, the insert path replaces "@ID" in insertVars with a CASE expression that computes MAX(ID)+1, or 1 for an empty table. A plain Replace matches any parameter that begins with "@ID", so "@IDOwner" becomes the CASE text followed by "Owner", which is invalid SQL. I want to match only the whole parameter. insertVars is a comma-separated list, so I append ", " so the last item also ends with a separator, replace "@ID, ", then trim commas and spaces from the ends. This is simpler than a regex with word boundaries and fits how the list is already built. The comment above it needs to say that only the whole parameter is replaced. A test should use an entity with both ID and an "@ID"-prefixed column, with ID in the middle and in the last position.

In the select builder, the loop over base initializers walks the chain but calls JoinWithBaseType(entityInitializer) every time. A two-level hierarchy therefore gets the same join twice and no join to the grandparent. I start from entityInitializer, continue while tmpInitializer.BaseInitializer is not null, and pass tmpInitializer, which probably joins each level to its direct base exactly once. The iteration count stays the same. A test should load an entity with at least three levels and check each table appears once.